After the player hits an opponent, the knockback impulse is applied every frame from then on and never stops, so the player keeps being pushed away for good. Each hit should give a single push of (5,0,5), applied once on the following frame.

Right now `OnCollisionEnter` sets `oppCollidedFlag`, and the per-frame method checks that flag and calls `AddForce(5, 0, 5, ForceMode.Impulse)` on the Rigidbody. Nothing ever sets the flag back to false, so one collision turns into an impulse every frame forever. The class summary even describes it that way, "every frame from then on, with no end." The simplest fix is to clear `oppCollidedFlag` right after the impulse is applied. That keeps the existing pattern of setting the flag on collision and acting on it in the update, and gives exactly one push per hit.

I could apply the force directly inside `OnCollisionEnter`. But keeping the flag means the push still happens on the next frame, which is the timing the summary promises, and the change stays minimal. Several collisions before the next update still collapse into one impulse. A new hit later sets the flag again and gives another push. I'll update the summary comment to match. A test should check that one collision produces exactly one impulse and that later frames add none.